The movement script, along with the bomb and grid scripts, carries a lot of clutter. Many locals are declared with a throwaway value, such as an empty string, a zero vector or null, and then immediately overwritten on the next line. This makes the bomb-placement and collision code harder to read and review than it needs to be. I'd like these spots tidied up so each variable gets its real value where it is declared. Gameplay, logging and object naming must stay exactly as they are.

In `Movimentacao`, the bomb-drop branch creates `posBomba` as a zero `Vector3` and then assigns `transform.position` on the very next line. `Bombinha0` is declared as null a few lines before it is assigned the result of `Instantiate`. `OnControllerColliderHit` follows the same pattern: `Colidiu` starts as an empty string before taking `quem.gameObject.name`, and `posBonus` starts as a zero vector before taking `transform.position`. None of those first values is ever read, so they only add noise and suggest state that isn't real.

I'll fold each pair into one declaration that uses `var`, which matches the surrounding style. `Vector3` is a struct, so initialising `posBomba` and `posBonus` from `transform.position` still gives a local copy. The later writes to `.x` and `.z` therefore keep working and don't touch the transform. I'll also rename `Bombinha0` to `Bombinha`, since the trailing zero means nothing now. That means updating its uses: the `.name` assignment and the argument passed through `UnityRuntimeServices.Invoke` to `OcupaPosicao`. The explicit `(GameObject)` cast stays, so `var` infers `GameObject` and the argument type is unchanged. I'm not going to touch the `RuntimeServices` calls themselves. Replacing them with typed calls would be a larger, riskier change.

The same cleanup applies in `BombaExplode`: `outraBomba`, `xbomba` and `zbomba`. It also applies in `Matriz`: `ob`, `pos`, `rot` and `SegSTR`. `pos` keeps `default(Vector3)` because its fields are set one by one afterwards. This is a refactor with no intended change in behaviour. A check should confirm that bombs still spawn at the same snapped position. The "Bomba em:" log and the bomb object's name should also come out the same, and bonus pickup on collision should behave as before.